In the ABCC host data transmit and receive paths, the cancellation-token registration that closes the data socket is stored in a local named `rego`. The name is cryptic and slows reading. It should have a clear, descriptive name, with behaviour left exactly as it is.

Both the transmit path and the receive path register a callback on `cancellationToken` that calls `dataSocket.Close()`. The resulting registration is held in a `using var rego`. That name is an unclear abbreviation, and a reader has to pause to work out that it is the token registration. I want to rename it to `registration` in both places. That says what the object is and matches the type `Register` returns. A longer name such as `cancellationRegistration` would also work, but the scope is tiny and the context already mentions cancellation, so `registration` is enough.

This is a pure rename of a local, so disposal timing and the close-on-cancel behaviour stay the same. I should check that nothing else in those methods refers to `rego`. Since the local is only used for its `using` disposal, that is probably the case. No new tests are needed; existing cancellation tests, if any, should pass unchanged.